In the remove-branding pack wizard setup, a local variable holding a `PackSaleUiService` is named `viewModelFactory`. That name misleads anyone reading the code into thinking it is a factory. The variable should be named after what it actually is, with no change in behaviour.

Right now the code builds a `PackSaleUiService`, wrapping a `PackViewModelsNewDesignRemoveBrandingFactory` built from the text providers and the experiment flag. It stores the result in a local called `viewModelFactory`, then passes that local into the constructor that also takes `_removeBrandingPack`, the license checker and the `RemoveBrandingPackStateMachine`. The real factory is the inner object. The variable holds the UI service that wraps it, so the name points a reader at the wrong layer. That matters most here, because the surrounding comment about the Selviro experiment already asks the reader to keep track of which design object decides what.

I'm renaming the local to `packSaleUiService`, matching its type, and updating its one use as a constructor argument. I'm not changing the type or the wrapping, since only the name is wrong. The local is confined to this method, so nothing else needs to change. No new test is needed; the existing wizard tests should pass unchanged, and the build would catch any missed reference.